The category-ordering code writes fixed sort keys (9999998, 9999999, and a 99999999-based formula using SellingAmt and qty) into each entry's price, and every one of these is cast to decimal. That hard-codes decimal into the expressions, so they stop compiling or mix types badly once the price and amount fields change numeric type. The keys should work with whatever type those fields have, with the same values and the same deduction order in every place the logic repeats.

Across several near-identical blocks, each activity category entry in tLsActivityCategory gets a synthetic price that acts as a sort key for the deduction loop. An uncontested category that is not on the order gets 9999998. A contested category that is not on the order gets 9999999. A contested category that is on the order gets a key computed from lsSalesDetailFZT[0].SellingAmt and currItem.qty: 99999999 minus ten times SellingAmt times qty when qty is above 1, otherwise SellingAmt plus 99999999 plus qty. All of these literals are currently written as (decimal)9999999, (decimal)9999998 and ((decimal)99999999).

The cast is the problem. It makes each expression decimal whatever price and SellingAmt actually are. If those fields move to another numeric type, which the related files probably do, then a decimal literal mixed with a double SellingAmt does not compile, and assigning a decimal result to a non-decimal price needs an explicit conversion. Nothing about the ordering itself needs decimal. The cast only fixes the type of a literal.

I am dropping the casts and leaving plain integer literals. An int literal converts implicitly to decimal, double, float or long, so each expression takes its type from SellingAmt and price. That is the smallest change that keeps the numbers identical. I considered switching the cast to the new type everywhere, but that would tie the code to a type again and need another edit the next time the type changes. I also considered pulling the three magic numbers into named constants, since the same values repeat in the blocks around lines 188, 584, 1639 and 2655. That would be a larger refactor, so I am keeping this change to removing the casts.

Edge cases are mostly about precision and arithmetic. In the qty > 1 branch, the int 99999999 is now converted to the type of SellingAmt * 10 * currItem.qty before the subtraction. Under decimal or double this gives the same value as before. Under float it would not: 99999999 cannot be stored exactly as a float, and nearby keys could round to the same value and tie. It is worth confirming what type price ends up with. The qty == 1 branch adds SellingAmt, 99999999 and qty. Once SellingAmt is involved, evaluation is in its type, so no int overflow can occur. The fixed keys 9999998 and 9999999 are small enough to be exact in any of these types, so the absent-entry ordering cannot change.

Every block that builds these keys needs the same treatment, including the ones whose comments describe the ordering. Those comments stay accurate because the values do not change. I still need to check the other files where price and SellingAmt are declared, and any code that reads these keys back, such as the sort and the deduction loop. Any code that casts price to decimal, or compares it with decimal literals, has to match the new type.

A test should build categories covering each case: uncontested and absent, contested and absent, and contested and present with qty of 1 and with qty above 1. It should check the exact keys assigned: 9999998, 9999999, SellingAmt + 99999999 + qty, and 99999999 − SellingAmt·10·qty. It should also check that sorting puts uncontested absent entries before contested absent ones. For contested entries that are present, the test should cover only SellingAmt and qty values that stay within the range the comments assume, and confirm those land after every other entry.